Loan validation applies the wrong condition to the interest-only period. Today, whether InterestOnlyPeriod is range-checked (non-negative, at most one hundred) depends on whether MoneyFactor is set, not on whether the period itself has a value. A loan with a period but no money factor goes unchecked, and one with a money factor but no period is checked anyway. The period should be validated only when it has a value.

In this validator, the InterestOnlyPeriod rule stops on its first failure. It runs IsPositiveIntValue (ERR_MSG_MINIMUM_VALUE_ZERO) and then IsValueMaxOneHundred (ERR_MSG_MAXIMUM_VALUE_ONE_HUNDRED). Its When guard, though, is `!double.IsNaN(p.MoneyFactor)`, which looks copied from the MoneyFactor rule just above it. A comment even warns that the checks hinge on MoneyFactor. That coupling is almost certainly unintended. The other numeric rules each guard on their own property, and InterestOnlyPeriod is a double on Loan, so NaN is probably how "not supplied" is represented. So I'm pointing the guard at InterestOnlyPeriod itself and dropping the comment, which would otherwise describe behaviour that no longer exists. I'm not adding a cross-field dependency, because nothing suggests the period only matters when a money factor is present.

Tests should pin down four cases. A NaN period with a valid MoneyFactor produces no errors. A negative or over-100 period with a NaN MoneyFactor now reports the matching message. A value in range passes. A negative value yields only the minimum-zero message, because a negative value does not exceed one hundred. The MoneyFactor and AmountPayableAfterIOPeriod rules are untouched.